Several DAL classes each carry an identical private helper that doubles single quotes before values go into SQL text, and the Member class uses a separate `SqlString.Quote` for the same job. I want one shared escaping routine that every data-access class calls, so the rule is defined once and the classes can't drift apart.

Today Brand, Master, Inventory and CustomField each declare their own static `Quote`. It returns null for null input and otherwise replaces every `'` with `''`. Member calls `SqlString.Quote` instead. The copies behave alike now, but any fix made to one would have to be repeated in all of them. Every class already goes through `SQLTJ` for `SqlSelect` and `sql_load`, so I'll put a single `Esc` helper there, delete the private copies, and route each call site through `SQLTJ.Esc`.

Before I switch Member over, I still need to check that `SqlString.Quote` matches the private version exactly. If it differs, for example in how it handles null, the switch would change what Member does. I also have to search the files not covered here for any other `Quote` callers. A test should confirm that `Esc` passes null through as null, doubles embedded quotes, and leaves other text alone. That way Exists, Add and Update produce the same SQL as before.